Several test classes each carry their own private copies of the same helpers: a mouse-drag routine, a check that the game logged no exception, and a factory for a male plug or female socket. The copies have already drifted (different settle frames, different names). Consolidate these into the shared test base so every suite uses one definition and the existing tests keep behaving as they do now.

Today PuzzleTests defines its own Drag, which always does 20 steps and waits 10 frames before release, and its own NoExceptions. SceneTests has a Drag with a steps parameter that waits only 5 frames, a Clean helper that does the same exception check, and a MakePlug taking a Rigidbody2D. PuzzleTests' MakePlug repeats that body-setup code after creating the body with Under. InteractionTests and PresentationTests write the Host.log "Exception" assertion out inline. Drag, the exception check and MakePlug are copy-paste, and the copies have drifted, most visibly in the settle count.

I'll move Drag, NoExceptions and the Rigidbody2D-based MakePlug into TestBase as protected statics. Drag keeps steps defaulting to 20 and gets a settle parameter defaulting to 10, which matches PuzzleTests. SceneTests then passes 20, 5 at its call sites so its timing stays the same. I'm not switching everything to one settle value, because the puppet and socket scene tests may depend on that exact frame count. PuzzleTests' MakePlug becomes a one-line overload that creates the body and then calls the base version. Clean is renamed to NoExceptions wherever it is used. InteractionTests' Dispose and PresentationTests switch to the shared check. No new tests are needed. The existing suites should pass unchanged, and that pins down that the behaviour is preserved.